The WCF client proxies for the ServizioCS service still expose the three optional free-text name/value members as Obbera1, Obbera2 and Obbera3. The service contract now calls these members Testo1, Testo2 and Testo3. As a result, our data contracts no longer line up with what the service sends and expects, so those text values are probably dropped or never sent. The client data contracts, and the code that fills them, should use the Testo names so that the free-text fields travel correctly in both directions again.

The data contract class in the ServizioCS proxy now declares three optional fields, Obbera1Field, Obbera2Field and Obbera3Field, of type NameValueDC. Each is wrapped by an internal property marked with DataMemberAttribute and no explicit Name. The serialized member name is therefore the property name itself, Obbera1 to Obbera3. The setters compare references with ReferenceEquals and raise PropertyChanged with the same literal names. Because the DataMember attributes leave IsRequired at its default of false, a mismatched name fails quietly: the serializer skips it, or it ends up in ExtensionData. That is why nothing errors even though the values probably never arrive.

I could put an explicit Name = "Testo1" on the existing DataMember attributes and keep the C# names. But these classes follow the generated-proxy pattern, where field, property and PropertyChanged string all share one name. Renaming all three keeps the proxy consistent with the contract and with any future regeneration. So I rename the backing fields, the properties and the RaisePropertyChanged literals together. If the literals stayed behind, any binding listening for Testo1 would never be notified. Types, attributes, accessibility and the reference-equality check stay as they are.

The same members appear in more than one place. Another ServizioCS data contract class carries the identical trio, and the OBRILOR.FileTransfer proxy has its own NameValueDC-based Obbera fields alongside Intero1 to Intero3. All of them need the same rename. There is also a switch keyed on property-name strings. It turns raw values into FileTransfer.NameValueDC, using propertyName.ToLower() as Name, so its case labels must become Testo1 to Testo3. Otherwise string values fall through to the default branch. The NameValueDC.Name sent on the wire becomes testo1 and so on, which probably also has to match the service. I still need to search the project for other string references to "Obbera", for example reflection lookups, config or UI bindings.

A test should round-trip each affected data contract through DataContractSerializer. It should check that the XML element names are Testo1 to Testo3, with no Obbera elements, and that the values survive deserialization. It should also pin down that assigning through the property-name path with "Testo2" produces a NameValueDC whose Name is "testo2" and whose Value is the string. Another check should confirm that setting each property raises PropertyChanged with the new name.